Voice chord classes have three problems. Their text form starts with "{{ " and ends with " }}" because those braces sit in plain string literals. The variant that also carries bass and soprano pitches never fills its voice list or voice counts, so asking for a count or printing the chord fails. The counts also come back as tuples whose element is named `Tone` even though they describe voices. Printing should give single braces, as in "{ [C] Ex1 | Cx2 Gx1 | Ex1 }". Both variants should report voices and counts the same way, and callers should read the element as `Voice`.

Right now both generic forms of VoiceChordClassBase build their text with a StringBuilder. They append "{{ " at the start and " }}" at the end. Those are plain literals, not interpolated strings, so the doubling is not an escape. The output really begins with two braces, and the comment above the first append even admits this. The example in the soprano comment repeats the same double-brace form. The shape base and ChordClassBase write their text the same way, so I want every one of these types to switch to "{ " and " }" together. If I fix only some of them, the chord-class family prints two different formats.

The bigger problem is the three-parameter VoiceChordClassBase<TPtch, TPtchCls, TIntvCls>. It declares `protected readonly IDictionary<TPtchCls, int> _voiceCounts` and a get-only `Voices`. Its own summary says nothing in the class assigns them. Because they are readonly and get-only, a derived class cannot fill them either. Only a constructor of this class can. As things stand, GetVoiceCount, GetVoiceCounts and ToString all reach a null dictionary.

So this class needs a constructor. It takes the tones plus optional root, bass class, soprano class, bass pitch and soprano pitch, and passes them through to the pitch-aware ChordClassBase. That base constructor falls back to the bass or soprano pitch when the class argument is null, so I don't repeat that logic here. The body should match the two-parameter class. `Voices` is the tones ordered by `Comparer` and kept as an array, so duplicates survive. `_voiceCounts` groups those voices with `ToneEqualityComparer`, and the dictionary uses the same comparer. That way two tones the comparer treats as equal count as one voice with count two, even when their record equality differs. An empty tone list should throw an ArgumentException with "Voice chord class can't be empty", as the sibling class does. I could compute the counts lazily on first use instead, but that changes the field shape and adds state. Eager construction is simpler and matches the existing sibling.

The tuple element names on GetVoiceCounts change from `Tone` to `Voice` in this file, in the shape base, in VoiceChordBase and in ConformableVoiceChordBase. Those last two read `t.Tone` inside their own ToString, so those call sites have to move to `t.Voice` in the same step. A named tuple element is part of the source-level contract. Any other caller that reads `.Tone` breaks at compile time, and those call sites still need a look. Reading by position is unaffected.

I am also adding explicit `using System`, `System.Collections.Generic` and `System.Linq`. The file then compiles on its own rather than relying on whatever global usings the project provides. The same applies to the sibling files I touch.

Tests should pin down a few things. A chord class prints with single braces at both ends. The pitch-aware voice class reports the right count per voice when duplicates are present. Counting follows the tone equality comparer rather than default equality; a comparer that is equal modulo 12 makes this visible. An empty tone list throws. It is also worth checking that a chord built without a root has empty intervals.